The horizontal shuttle bar in the video scroller breaks when it is made very narrow. At a width where one scale step is less than a pixel, drawing its background never finishes and the GUI hangs. At a width that leaves no room beside the two end buttons, drawing throws an exception. The bar should draw at any width. It should also not leave its repeat timer running after it is disposed.

In the background drawing code, mdbl_FactorGui is Math.Log(ShuttleEnd, 2) divided by s32_Range, and ms32_ScaleDX is the truncated reciprocal of it. s32_Range probably shrinks with the control's width. Once the factor exceeds 1, the cast to int yields 0, so ms32_ScaleDX becomes 0. A drawing loop that steps by it then never advances, which is probably the hang. mdbl_FactorTimer, derived from it, also becomes 0. I will clamp ms32_ScaleDX to at least 1. The scale is slightly coarser on tiny bars, but it stays finite and drawable. That beats rejecting small sizes. Separately, the bitmap is Width - 16 wide, so at 16 px it would be zero wide. A zero-width Bitmap throws, so I clamp that to at least 1 pixel as well.

While I'm here, the control never stops or disposes mi_RepeatTimer. I'll override Dispose to do both when disposing, then call the base class.

The test should invoke CreateBackgroundBitmap through reflection at 40 px and at 16 px. It should run on a worker thread with a join timeout so that a hang fails the test instead of stalling it, and it should assert that no exception occurs.